The dialog and app wrappers in Module1 are called through two-letter helpers: sd, se, vx, vy, wa, wb, ui and uu. At the call sites, such as HomeChooseFirst, GifAbortAndClose, RunPending and OnLoginChanged, nothing tells a reader whether a call accepts a dialog, rejects it, emits a signal or processes events. Readers have to open each helper to find out. The helpers should carry names that say what they do, so the call sites read clearly and the chance of mixing up accept and reject, or one signal index with another, goes down. Behaviour must not change.

Today each helper is a one-line forwarder. sd calls QDialogAccept and se calls QDialogReject. vx and vy emit signal 0 and signal 1 on QHomeDialog's static meta-object, which the comment calls the first and second choice. wa and wb emit signals 0 and 1 on QUserGifWidget, which the comment calls aborted and finished. ui calls QCoreApplicationProcessEvents(0), and uu calls UpdateUserHelp(app, true). The bodies are fine. The names hide all of that. The GIF pair is the worst case: wb is "finished" and wa is "aborted", so the alphabet runs against the order a reader would probably expect.

I'll rename each helper where it is defined and update every caller. The new names are BaseDialogAccept, BaseDialogReject, EmitHomeFirstChosen, EmitHomeSecondChosen, EmitGifAborted, EmitGifFinished, ProcessPendingEvents and RefreshUserHelp. I could leave the helpers alone and add comments at each call site, but comments drift and the short names would still show up in every caller. I could also inline the helpers, but that would spread the raw signal indices and casts back into the callers, so I keep them as thin wrappers. Bodies, signal indices and argument values all stay the same.

The callers I know of are the home dialog handlers, the GIF close handlers, RunPending, OnLoginChanged and the button-id branch near the end of the file, where id 1 rejects and the other branch accepts. I need to map each one carefully, especially wa and wb, because swapping them would compile cleanly and still flip the behaviour. Other partial files of Module1 may also call these helpers, so I'll search the whole project. A leftover old name would at least fail the build. There's nothing new to test, but existing checks should confirm that HomeChooseFirst still emits signal 0 and stores 1 at offset 220, and that GifFinishAndClose emits signal 1 before closing.